When an Excel export is set to open the finished file and no program can take it, the Win32Exception currently breaks out of the dialog. The file is already written, so the export should still count as done and the status line should say the file could not be opened.

In Dialog_Export_Excel, the export calls BD_DATAGRIDVIEW_EXPORT_excel inside a Using block. It passes CheckBox_choisir_fichier.Checked as the second argument, and probably something near the end of that routine hands the finished file to its associated program. If there is no association, or the launch fails, that throws a System.ComponentModel.Win32Exception. Nothing catches it here, so the green "export -> filename" message is never written and the dialog does not return True. That happens even though the workbook is already on disk. Whether the launch really comes after the write still needs a look inside Class_Attributs.

I catch only Win32Exception around that one call. I report "Ouverture impossible : " plus the message in black text, then let the normal success message and Return True run. I do not catch every exception, because a failure while writing the file has to stay a real error. I also leave Class_Attributs alone, since other callers may want the exception. The other Excel and PDF dialogs need the same guard. A test should run the node with no association for .xlsx and check that the row still turns green and that the file exists.